Files across the storm sewer application and editor model layers carry `using` directives for namespaces they no longer reference. This file still imports `Syrofen.Drawing.Control.Drawing` and `Syrofen.Support.User.EyeCandyProgress`. The stale imports clutter the code and hide the real dependencies between projects. They should be removed so each file lists only what it actually uses.

This file in the Syrofen.StormSewer.Application namespace imports Syrofen.Drawing.Control.Drawing at the top and Syrofen.Support.User.EyeCandyProgress inside the namespace block. Both look like leftovers from code that once used drawing controls and a progress display. If nothing in the file resolves a type from either namespace, the directives are dead weight. I need to confirm that by removing them and building. I have to check that no extension method or attribute quietly depends on them, because those are the usages a plain text search can miss. I keep the other imports, such as Syrofen.Drawing.Domain and the Framework.Windows.Forms namespaces, because they are still needed.

This is part of a wider sweep over sibling files. Some of those files also gain a directive, such as Syrofen.Drawing.Control.EditorModel.Domain, where a type probably moved. This file only loses imports. No behaviour changes, so the test that matters is a clean compile with no new warnings, plus the existing tests still passing.